The spreadsheet's conditional-format dialog converts date operands through a helper in the grid's own CellGrid namespace. The grid is moving onto the object model's calculation engine, so that helper is going away. The dialog still has to turn typed OA-date numbers into dates for both the first and the second value.

In the dialog command, when firstValueTxtBox or secondValueTxtBox holds text that double.TryParse accepts, the number is treated as an OA date. It is turned into a DateTime with Syncfusion.UI.Xaml.CellGrid.CalcEngineHelper.FromOADate. The grid now builds its FormulaEngine on Syncfusion.Calculate.CalcEngine, and another file already aliases CalcEngineHelper to Syncfusion.Calculate.CalcEngineHelper. So this file should call the Calculate helper directly, by its full name, keeping the style already used here.

I'm not adding a using alias, because the fully qualified calls are clear and only two places need them. Only the helper's namespace changes. The parse check, the else branches and the branch that handles the second value stay as they are. A test should type an OA number, such as a whole day count, into each box and check that both resolve to the same DateTime as before. Other callers of the old CellGrid helper probably need the same switch and should be searched for.